Offsetting a solid that has a closed internal cavity gives the wrong result today. With extended edges the grown cavity comes out as material, and with rounded edges the cavity's faces are deleted. The offset should keep cavities void so that the volume comes out right.

After the even offset, the code calls MakeManifold on pEvenOffsetBrep with null. It then marks every region except InfiniteRegion as material. The cavity's region is void but is not the infinite one, so the manifold pass probably treats the cavity's faces as interior and removes them. The marking pass then fills the cavity in. My plan is to collect the regions that are neither void nor infinite before the call and pass that list to MakeManifold. Afterwards, only regions in that list become material and every other region becomes void. Because void or material comes from the region's own flag and not from being the infinite region, a cavity stays a cavity.

In the extended-edge case this needs more. When the cavity's offset faces close off, region splitting can put the sides on the wrong regions. So TestClosureSplitRegion has to swap the sides when the new shell faces outward, and it has to move enclosed shells by a ray-crossing parity test. The tests should offset a box with a cavity by -0.4, both rounded and extended, and check that the result is a manifold solid with the expected volume.